A measurement sent to the service does not always come back as the type or subtype it was stored with. The clearest case is running versus biking: a biking activity can come back as running, because the app's type enum cannot tell the two apart. Each measurement type and each nutrition and activity subtype should have its own distinct value. Converting from the app's database codes and back should then give the original type and subtype every time, so users see their activities and nutrition entries recorded correctly.

Right now every member of MeasurementType and NutritionSubType is defined as a cast of a DBEnums code. ActivityRunning and ActivityBiking are both set to DBEnums.MeasurementType.Activity, so they are the same enum value. Any code that holds one of them cannot tell which it is, and printing the value can give the other name. Converter treats these enums as the app's numbering, so a biking entry that goes to the database and back probably comes back as running. Tying the app's values to the database codes is the root of it. The database has one Activity code, and the app needs two values for it.

So I'm giving every member its own fixed number that does not depend on DBEnums: types 2 to 6 plus 9 and 10, nutrition subtypes 1 to 5, and activity subtypes 6 to 9. Activity subtypes move down from the old Cardio = 10 sequence. Together with the nutrition subtypes they now form one range with no overlap, which matters if the subtype conversion works on the raw numbers. I'll rewrite the summary comment so it states that round-trip contract, and drop the comment saying activity subtypes have no database code.

Because the values no longer equal the DBEnums codes, a plain cast in Converter will now give wrong results. ToDBMeasurementType, ToMeasurementType and the subtype pair need explicit mappings. Going from the database back to the app, the single Activity code plus its subtype probably has to decide between running and biking, and I need to check how Converter does that. Tests should round-trip every type and subtype through both directions, and check that running and biking stay distinct.